The main window ignores App.config's KasaNo. It always works with the first store and the first till in the database, so receipts, reports and lookups on a machine set up for another till land in the wrong till and store. Receipts saved from the main window also assume prices include VAT and record no VAT per line. Their VAT, subtotal and total are therefore wrong, above all for a till whose prices exclude VAT. A return is numbered in the invoice series. After an update, the message shows fresh numbers instead of the ones the document keeps. A mistyped date or similar input crashes the program instead of showing the error. The main window should run on the configured till and its store, save correct VAT and totals, use the right series, and report errors without closing.

Right now `KasaKod` and `MagazaKod` order the tills and stores by code and take the first one. The receipt-saving entry does the same: it sets `fis.Magaza` and `fis.Kasa` with `OrderBy(...).First()`. Nothing in this window looks at `Program.KasaNo`, so on any machine whose till is not the lowest-numbered one, every entry works against another till. I want `KasaKod` to return `Program.KasaNo` and `MagazaKod` to return the `magaza_no` of that till. The receipt should load the till with `Single` on that number and its store through `fis.Kasa.magaza_no`. Deriving the store from the till, instead of reading a second setting, keeps the two from disagreeing.

The receipt's money fields are also wrong. `KDVDahil` is hard-coded true. The lines get `vergi_tanim` but no `vergi_oran` or `vergi_tutar`, and `Yekun`, `Toplam` and `AraToplam` are all set to the plain sum of line amounts, so the document carries no VAT at all. Instead, I take `KDVDahil` from the till's `kdvDahil`. Each line then gets its rate and an amount of amount × rate / (100 + rate) when prices include VAT, or amount × rate / 100 when they do not. The document's `VergiTutar` is the sum of the line amounts. The total adds the VAT only for an exclusive till, and the subtotal is the total minus the VAT. This keeps line and header consistent, so printing and back-office transfer have per-rate figures to work with.

The series choice covers only receipt versus everything else, so a `SatisIade` takes `fatura_seri`. A return should take the till's `iade_seri`.

Updating with a guid has its own problem. Before saving, the method computes a new `FisNo` and a new `BelgeNoSira` and shows them. If `DocumentUpdate` keeps the stored numbers, as I expect, the message lies. Once an update succeeds, I re-read the header by `GuidNo` and copy back the receipt number, series, sequence and e-document series and sequence, so the message shows what the document holds. When `Guid.TryParse` fails, `guid` stays empty, so a new save skips that step.

On errors: only the e-document entries go through `EBelgeEkle` and catch exceptions. The report entries do `DateTime.Parse` on typed text, and a bad date takes the program down. A KasaNo that names no till would now also throw from `Single`. I would rather move the try/catch into `Ekle` itself, wrap every handler, and drop `EBelgeEkle`. The e-document entries then use the ordinary `(s, e)` form. One wrapper for all entries is simpler than asking each caller to choose the safe variant. The class summary should be reworded to describe the till, store and cashier choice.

Tests should save a multi-rate sale through the main-window entry and pin the total, VAT and subtotal, each line's VAT amount, the `FIS` and `IAD` series for sale and return, and that an updated purchase invoice reports its original series, sequence and receipt number. A second till of another store with VAT-exclusive prices should show that the window follows KasaNo and adds VAT on top. Existing tests that saved receipts directly can probably go through the main window now, including the ERP transfer's subtotal and the printed per-rate VAT totals.